Two things go wrong when a challenge is played. First, a challenge always plays its own music cue, and it plays as a one-shot cue. It ignores the music theme the player picked in the options, and it does not loop at the music volume. Second, when a challenge is won, the collars still left on the map are claimed into the challenge's coin only after the player has already been paid. That coin never reaches the player. The chosen theme should play as looping music, falling back to the challenge's own music when no theme is chosen. A win should pay the player all of the challenge's coin, including the reclaimed collars.

Right now PlayChallengeMusic reads the cue name from the challenge data and calls AudioManager.PlayCue. In Update, the winning branch adds challenge.GameCoin to the player's coin straight away, before HudManager.Complete runs. The HUD's own Update runs afterwards, and that is where the leftover collars get claimed into the challenge's coin. So the player gets the total from before the claim. The cause is ordering.

For the music, I look up the options' music theme name in the Themes list of the game configuration, loaded through Content. Themes may be null, so I treat a null list as an empty one. If a theme matches, its CueName replaces the challenge's cue. If none matches, including an empty theme name, the challenge cue stays, and an empty cue still plays nothing. I call AudioManager.PlayMusic, which sets MediaPlayer repeating and plays the loaded Song. I'm assuming it respects the music volume, and that needs checking.

For the coin, I keep Complete where it is, run HudManager.Update once right after it so the claims land, then add the challenge's coin on a win and return. The return stops the shared HudManager.Update at the bottom from running twice in that frame. Another option is to pay the player later, when the HUD finishes, but that spreads the payout logic around. The doc comment needs rewording to match. Tests should check three things. After a win, ActiveClaims is empty, ReclaimedAmount is positive, and the player's coin equals the challenge's coin. The empty theme plays the challenge's song, while a chosen theme plays its own song, repeating, at MusicLevel.